In the restaurant product spawn code, several local variable names are misspelled or misleading. There is a misspelled "celing" local in the theme shell. The theme is held in an abbreviated `trp`, and the window spawner stores its result in `lightObj`. Rename them so the code reads accurately, with no change in behaviour.

In the theme product's shell-building code, the ceiling alcove object comes from `alcoveStrings[3]` and is placed on `sh.roofTransform` through a local named `celingAlcove`. The misspelling is cosmetic but makes the code harder to search. I'm renaming it to `ceilingAlcove`. It is a method-local name, so only its declaration and the `PositionObject` call use it. The instantiation, the asset key and the transform it attaches to stay exactly as they are.

The same kind of cleanup fits in the sibling products. In the table and window spawners, `trp` becomes `theme`, which matches how the comment already describes the argument. In the window spawner, `lightObj` becomes `windowObj`, since it holds a window. The comment that mentions `trp.Id` needs the same update. None of this changes logic: the `.t3` offset, the chunk handling and the null-argument behaviour stay the same. No new test is needed beyond checking that it compiles and that spawning still produces the same objects.